In the IDS evaluator, the branch that handles material and classification facets uses a boolean called `materials`. It sits right next to collections named `Materials`, so it reads like a list of materials and not a flag. This makes the narrowing and matching logic harder to follow and easy to misread. Rename the flag so it clearly reads as a yes/no choice. Behaviour must stay exactly the same.

Right now the shared material/classification branch sets `bool materials=facet.Kind=="material"`. It then uses that flag five times. It picks between `element.MaterialsKnown` and `element.ClassificationsKnown`. It picks which collection to read and which "unknown" message to return. It decides whether candidates are narrowed by `facet.Set.Matches(f.Name,"")`. It allows a match on `f.Category`. The flag lives in the same expressions as `element.Materials`, so a phrase like `materials?all:...` or `(materials&&facet.Value.Matches(f.Category,""))` looks like it tests a collection and not the facet kind. The comments about Set filtering and category matching are correct, but the name works against them.

I'm renaming the local to `isMaterial` everywhere in the branch and changing nothing else. I'm not splitting the branch into separate material and classification paths. That split would duplicate the Cardinal call and the unknown handling, and it is more than a readability fix needs. The local is scoped to this block, so no other code has to change. The existing tests for material and classification facets should still pass as they are. They should cover unknown associations, classification narrowing by system name, and material matching by category, which together confirm the semantics are unchanged.